The secondary line in product search results has a positional name, `Line2`, which says nothing about what it holds. For phones it shows the IMEI and spec note, and for other items the category badge and spec note. It needs a name that describes that content, so the views binding to it read clearly and stay easy to maintain.

`ProductSearchResultViewModel` exposes `Line2`. For `phone` products it formats "IMEI {Imei} · {SpecNote}". For everything else it formats "{BadgeText} · {SpecNote}", where `BadgeText` maps the type to a Vietnamese label. The name only says where the text sits in the layout, not what it is. I'm renaming it to `MetaLine`, which says it carries metadata about the product. The formatting logic and the doc comment stay exactly as they are, so there is no behaviour change.

The catch is the other places that use the property. Any XAML or Razor binding that uses `Line2` as a string will not be caught by the compiler and will fail silently as an empty line. So I need to search the project for every `Line2` reference, in views as well as C#, and update each one. A test should build a phone product and a non-phone product. It should check that `MetaLine` returns the IMEI-prefixed text for the phone and the badge-prefixed text for the other.